The settings menu has a "Meter" units image next to the steering, graphics and music options, but the settings handler never picks it up or gives it a starting state. It should be found with the other option images and start from a known default value.

Today the handler looks up its option images by name: "SteeringOption", "Low" and "On", each through GameObject.Find followed by GetComponent<Image>. "Meter" is not among them, so the units option has no reference to work with. In Start, the steering sprite is set, then GraphicsControl is set to 1 before the stored "GraphicsControls" preference is read. I'll add a fourth lookup, Matrics for "Meter", beside the existing three so all option images are found in one place. In Start I'll set MatricsControl to 1 next to the GraphicsControl default, so the units option starts in a defined state.

The risk is the lookup itself. If no active "Meter" object exists, GameObject.Find returns null and GetComponent throws, after the other three option images have already been found. So the scene builder used by tests has to create "Meter" as an Image under "SettingMenu", along with the other three. A test should check that Matrics resolves to that Image and that MatricsControl is 1 once Start has run.